Statements that include a database, table or column name built with Quote fail. Quote currently wraps its argument in single quotes as a string literal, but all its callers pass identifiers such as Port. Identifiers need proper quoting so those statements run again.

Today Quote returns the value escaped by DbTools.Escape inside single quotes. That is the right form for a string literal. The callers, though, put its result where the SQL expects an identifier, such as a database, table or column name. In that position a single-quoted name is a string, not a name, so the statement fails or means something else. Since every caller uses it for names, I am changing Quote itself to wrap the name in backticks rather than adding a second helper next to it. I am also updating its summary so the next reader knows it quotes identifiers.

For edge cases, a null argument should give an empty quoted name rather than throw, and a backtick inside the name is doubled. Callers that really want a quoted string value probably still need a check. Tests should fix `Port`, a name containing a backtick, and null. Separately, the command runner reopens a closed connection, because VerifiziereDatenbank closes it.